RingManager and a few effect and bullet scripts carry small readability problems. A local named redMat holds whatever block material the shape data specifies, not only red. There is a redundant float cast in the progress calculation. Other classes have needless temporary variables. This is a no-behaviour-change cleanup that makes the code say what it means.

In the block setup loop of RingManager, the material loaded from "ConfigMaterial/" + shapeData.GetBlockMaterial(i) is stored in a variable called redMat. The same loop tags the block "Block" or "Dead" depending on whether that material is eBlockMaterial.RedDead, so the material is plainly not always red. The name misleads anyone reading SetData's arguments, and blockMat fits its companion breakMat. I am only renaming it, and it is used in two places: the declaration and the SetData call.

The progress property casts both mLevelRemainBlock and mLevelMaxBlock to float. Casting the numerator alone already forces float division, so the second cast is noise. Both the result and the Mathf.Clamp01 bounds stay the same, including when the remaining count exceeds the max.

The same tidy-up covers other files. In MissTextEffect and CompleteTextEffect, cachCallback only copies callback, which the lambdas can capture directly. In BulletObject, the temporary c used to read mTrail.startColor.a can be inlined. None of this should change behaviour, so the tests are the existing ones. Progress values, block tags and materials, trail alpha, and callback invocation after the effects should all be identical.